Code that changes a scene node's sub-nodes or geometries directly, through the exposed collections (Add, AddRange, Remove, Clear), bypasses the bookkeeping that the node's own Add and Remove methods do. A node added that way gets no parent. The node is not marked as having changed sub-nodes or geometry, and removed items are not recorded as deleted. The renderer then never learns about the change. For example, a line geometry put into a fresh node that is hung under a control's scene is never created. Either way of editing the tree should behave the same.

Today SceneNode keeps its children in two plain lists, _subNodes and _geometries. All the bookkeeping sits in the methods around them. Add(SceneNode) marks a node coming from another parent as moved, takes it out of the old parent, sets Parent and raises IsSubnodesChanged. Add(Geometry1) raises IsGeometryChanged and IsGeometryCountChanged. The two Remove methods clear the parent where that applies, append to _deletedNodes or _deletedGeometries, and raise the same flags. Callers that reach SubNodes or Geometries and call Add, AddRange, Remove or Clear on them skip all of this. The scene update then has nothing telling it that anything changed.

I could hunt down every such caller and send it through the methods. But the collections are public, and new callers will keep doing the same thing. The graphics plug-in's NodeHandler also walks the geometries as a Collection. So I want the rules to live in the collections themselves. I'll make two private classes derived from System.Collections.ObjectModel.Collection<T>, each holding its owning node. Their InsertItem, RemoveItem, SetItem and ClearItems overrides apply the same rules the methods apply now. The SceneNode methods then shrink to calls into the collections, so both paths share one piece of logic.

For sub-nodes, InsertItem marks a node whose parent is some other node as moved, then sets its Parent to the owner. It deliberately does not take the node out of the former parent's list. Callers move a parent's nodes while walking that list, and removing from it underneath them would break the walk. Add(SceneNode) keeps its explicit IsMoved check and its removal from the old parent, so the explicit path behaves as before. RemoveItem clears Parent only if it still points at the owner, because a node already re-parented by an insert elsewhere must keep its new parent. It then records the node as deleted and raises the flag. ClearItems removes from the end one item at a time so every child is recorded. SetItem is a remove followed by an insert.

Some internal operations must not count as deletions. MoveSubNode only reorders. MoveGeometry sets the flags itself and marks the geometry as moved. Dispose tears everything down. For these I'll expose the underlying Items list through a new Items property and have those three places work on it directly. That way reordering or moving does not add a spurious entry to _deletedNodes or _deletedGeometries, and disposal does not fill the deleted lists of a node that is going away.

One edge to keep straight: Add(SceneNode) first removes the node from its old parent. That nulls Parent and records the node as deleted there, exactly as the current Remove does. By the time InsertItem runs, Parent is null, so IsMoved has to come from the check in Add, which it still does. A direct SubNodes.Add from another parent sets IsMoved inside InsertItem instead. The constructor now has to create both collections with this as the owner before anything else runs.

The test should pin down the direct path end to end. It builds a control, creates a node, adds a Line3DGeometry through node.Geometries.Add, and hangs the node with ctrl.SceneNode.SubNodes.Add. After UpdateScene and Render, it checks that the line's IsCreated is true. Smaller checks are also worth having: Parent is set after a direct SubNodes.Add; a direct Remove or Clear fills the deleted lists and clears Parent; and MoveSubNode changes order without recording a deletion.